When a card is scanned before the server's asset-bundle version list has arrived, the network window appears but the loading image stays on and the card can get stuck. The offline path has a similar gap with the card effect. In both cases the scan should clean up fully, so that scanning again once things recover opens the lesson.

In ARAnimaManager, the offline branch of the download path already sets isFail, clears isDownloading, shows NetWorkWindow and hides imageDownload. It then nulls word so the card can be scanned again, but it leaves cardEffect running. The second failure branch is the one taken when the server's version list is not yet available. It only sets the flags and shows the window. The loading image stays up, the effect stays on, and word keeps its value, which probably blocks a rescan. I want both branches to end in the same state: the window shown, imageDownload and cardEffect off, and word null. I could pull this into a shared helper, but three lines repeated in two sibling branches is easy enough to read as it is.

For the test, I am turning the existing offline fact into a theory over both causes. In the non-offline case I snapshot GetServerVersion.serverAssetBunldesVersionList, clear it, scan the card, and assert that the network window shows and that imageDownload and cardEffect are both inactive. Then I restore reachability, put the list back, scan again, and wait for the lesson to open.